The drive health code and the hardware specs code each carry their own copy of the MSFT_PhysicalDisk MediaType and BusType code-to-name tables, their own storage WMI scope string, and their own Query helper. If one copy changes and the other does not, drive health and specs will label the same disk differently. Both features should share a single definition so they always agree.

Right now DriveHealthService keeps a private StorageScope constant that has the same value as the one in HardwareInfoService. It also has a private Query wrapper that only forwards to HardwareInfoService.Query. While building each disk entry it switches inline on BusType (7 USB, 11 SATA, 17 NVMe, 10 SAS, 8 RAID) and MediaType (3 HDD, 4 SSD, 5 SCM), with "Unknown" as the fallback. HardwareInfoService has the same two switches for StorageDeviceInfo. Those are two copies of one mapping that can drift apart. So I'll move both switches into internal static MediaTypeName and BusTypeName methods on HardwareInfoService, and make StorageScope internal there. DriveHealthService then picks them up, along with Query, through a using static import instead of its own wrappers. An instance service or a new shared class would be more ceremony than two pure mappings need, and HardwareInfoService already owns Query and the scope.

The behaviour has to stay exactly the same. A null code still becomes 0 and maps to "Unknown", and the same numeric codes give the same strings. I need to check that the bare Query and StorageScope calls in DriveHealthService now resolve to the internal static members and that nothing else is ambiguous. A test should pin the mapping for every listed code, plus null and an unlisted value giving "Unknown".